When the photo camera checks a monster that is out of frame, that monster can never be counted as photographed again. Even after it walks into view within range, it is skipped. Monsters that were missed once should still be capturable later, without appearing twice in either list.

The current check returns early for any monster id already in inCameraList or outCameraList, after the distance test against the "mons_photo_camera_distance" setting. Because of that, once a monster is tested while outside the frustum and lands in outCameraList, every later pass returns before the frustum test. It can never reach inCameraList, so a monster that was briefly out of frame is lost for good. The out-list early return exists only to stop duplicates, so it is stricter than it needs to be.

I'm keeping the early return for inCameraList only, so a snapped monster stays snapped. The duplicate guard for outCameraList moves to the point where we add to that list. The catch is that a monster can now end up in both lists, because nothing here removes it from outCameraList when it becomes visible. Whoever reads outCameraList probably needs a look to check that this is fine. A test should show that a monster out of view, then in view and in range, gets added to inCameraList, and that repeated out-of-view passes add its id to outCameraList only once.